The property getters and accessor methods in this component class, and in several sibling controls, all use the same wordy pattern. Each one declares a local named Result, assigns it a field or base member, and then returns it. This adds noise to dozens of trivial accessors, makes the file harder to scan, and hides the few getters that actually do something. I want every such getter and stored_/get_ method to return its value directly. Behaviour, attributes and public signatures must not change. The code should simply become easier to read and review.

Today nearly every getter in this class follows one shape: declare a typed local called Result, initialise it from something, return it. The sources vary. Some are private fields such as FMouseAreaCode, FSelBegin, FButWidth, FColorScheme or FOnChange. Some are inherited members reached through base, such as base.Align, base.Cursor, base.Height, base.Tag and base.OnClick. Some are calls, such as base.stored_Anchors(), base.stored_Font() and GetNioValue(). A few, stored_RangeHigh and stored_RangeLow, return a constant true. None of them ever touches Result between the assignment and the return. The local carries no meaning and only pads each accessor by a line.

The pattern probably comes from a Pascal-style habit where a function's value is named Result. In C# it buys nothing. My plan is to collapse each body into a single return of the same expression. That is the smallest edit that keeps semantics identical. I am not converting these to expression-bodied members or auto-properties. Many of them carry attributes: SpecialName, BrowsableAttribute, MethodImpl(MethodImplOptions.Synchronized), and return/param attributes like TComponentName and Variant on the Name and Tag accessors. Keeping the existing get/set blocks and method forms leaves those attributes exactly where they are. Auto-properties would also change storage and could break the set paths, which I'm not touching.

A few edge cases need care. The return: attributes sit on the get accessor, not on the local, so removing the local does not disturb them. The Synchronized methods such as get_OnClick and get_OnChange still run under the same lock, because the attribute is on the method and not on its body. Value still calls GetNioValue() exactly once, so any side effects or evaluation order stay the same. Implicit conversions could in principle matter. Where the local's declared type differed from the source type, the assignment converted first and the return then used the local's type. I should check that each local's type matches the member's return type. FButIncrem is assigned to a double, and the property returns double, so that is fine. The Int32 properties returning base.Height or base.Left should likewise match. If any pair differed, the implicit conversion would still happen at the return, so the result would be the same.

This is a pure readability pass, and the same pass is being applied to the sibling classes in the other namespaces. There, the variant with a default-initialised Result reassigned on the next line also appears, as in GetAsNumber and ColumnIndex. In this class every case is the single-assignment form. I won't touch setters, the non-trivial logic elsewhere in the file, or any public name, so callers and the designer-facing attributes see no difference.

Nothing else in the project should need to change, since no signature moves. It is still worth a build of the whole solution after the sweep. A stray edit in a file I'm not reading closely would surface as a compile error, not at runtime.

For tests, the aim is to prove nothing changed. A round-trip check per property would do it: set a value, read it back, and compare. That covers the colour, alignment and width properties, Value going through GetNioValue, RangeHigh and RangeLow returning FMaximum and FMinimum, and stored_RangeHigh and stored_RangeLow still returning true. The base-delegating stored_ methods should still return what the base reports. Event getters like get_OnChange should hand back the same delegate instance that was assigned.